The chart puts its x-axis weeks in the wrong order when the labels cross a digit boundary. With a point labelled "10/2026" and another labelled "9/2026", week 10 comes out to the left of week 9 because the labels are compared as text. Weeks should appear in their real chronological order, so that expense trends read correctly from left to right. A test should guard this behaviour.

In the chart's rendering code, the x-axis values are gathered into listValueX and ordered with OrderBy on the values themselves. For week labels such as "9/2026" and "10/2026" this is a string comparison, so "10/2026" sorts before "9/2026". Each GrafPoint already carries an XOrder (202610, 202609 in the test I have in mind), which is the true ordering key. The fix is to sort each x value by the XOrder of a point that has that ValueX, found across all series with SelectMany and First. This keeps the display labels untouched and relies on the ordering number the callers already supply. I don't want to parse labels into dates. It assumes every point sharing a ValueX has the same XOrder, which is probably how callers build them.

The lookup is a linear scan per value, which is fine for a handful of weeks. First cannot fail, because every value in listValueX came from some point.

For the test, I'll draw two series in different colours, Red for week 10 and Navy for week 9, render, and compare horizontal positions. The existing CountPixels helper reports only the pixel count and the height of the lowest pixel, so I'll add an overload that also returns the x coordinate of that lowest pixel. The old signature forwards to it so existing tests stay unchanged. The assertion pins down that week 9's lowest pixel lies left of week 10's.